When rows are written to the main recordset, the River and Reach fields can hold values that do not belong to the cross section being recorded. Each row should carry the river and reach of its own RS entry so the check report is correct.

In both recording blocks, after rsMain.AddNew, River and Reach are filled from river_s and reach_s, while RS, struc and exp come from the "_p" values (rs_f_p, struc_s_p) and exp_f. The row is apparently assembled from a previously tracked entry, but river_s and reach_s probably hold the current loop's river and reach. At a boundary between reaches, the row would get the new reach's name alongside the old reach's RS. hash_p looks like a key of the form river=reach for that previous entry, so I take River and Reach from hash_p, split on '='.

The same fix applies to both blocks. The other fields stay as they are. One edge case is a river or reach name that itself contains '='. Splitting would then put the wrong parts in the fields, so I need to check how hash_p is built. A test should cover a file with two reaches and confirm that the last RS of the first reach records that reach's own river and reach names.